When the building-number lookup by yapı kimlik no is asked to save to the database, it passes only the response's `ServiceData` to `bKapi.Save` rather than the whole response. The whole response should go to the save. Two `using` directives for `Ellatro.Data.Parametre` and `Ellatro.Data.Tanim` also appear to be unneeded and should be cleaned up.

Right now, when `savetoDb` is set and `NumaratajSorgulaByYapiKimlikNo` returns a non-null `donus` with non-null `ServiceData`, the method calls `bKapi.Save(donus.ServiceData)` and then returns `donus`. I want `Save` to receive the whole `donus` object. Probably the save path expects the full response wrapper, either because that overload exists on `bKapi` or because it needs more than the payload. I still need to confirm that a `Save` overload taking the response type exists and does what I expect. I am keeping the existing null guard on `ServiceData` so an empty answer is still never saved, and the return value stays the same.

The `using` lines for `Ellatro.Data.Parametre` and `Ellatro.Data.Tanim` look unused, and the same `Parametre` import is being dropped in sibling files. I need to confirm nothing in this file still resolves a type through them. A test should check that with `savetoDb` true and a populated response, the saver receives the response object itself, and that nothing is saved when `ServiceData` is null.